In the album event's card donation screen, tapping an empty slot opens the cards info view, but that view shows none of the album's cards, so a player cannot choose which card to donate and cannot start an empty slot at all. The info view should list the album's cards. Tapping one should start donation in the slot the player tapped, with that card.

Right now ShowCardsInfo only activates go_cardsInfo. The info it receives, DonateCardsInfo, carries no card data, so there is nothing to show. The items also tell the module nothing about which slot was tapped, so nothing ties a later pick to a position. I'll give DonateCardsInfo an array of card ids. In ShowCardsInfo I'll fill a serialized array of Card views: each one active only when its index is below the count of ids, and its content set from the deck item VO that GDSProxy returns for the id. A null cards array counts as zero, which hides every card. If the album has more cards than the prefab has views, the extras simply don't appear.

To know the target slot, I'll subscribe in Awake to each item's OnCardSelected, which probably needs to be added to the item class, and store the position in selectedPosition. Each info card gets a click listener that fires OnBeginDonateCard with the card's mData.id and that position. It does nothing when mData is null or no one has subscribed. This reuses the existing begin event, so there's no need for a separate request path.

The test should open an album event and tap the empty slot's card area. It should check that the first info card shows the right name, tap it, and assert that the start request carries that card id and the tapped position. It should also check that the slot's plus marker is gone afterwards.